Tween callback parameter names are inconsistent across the codebase. This file uses p_updateCallback/p_completeCallback, while other files use scale/end or onUpdate/onDone. We want the project's single convention for update and finish callbacks, so that named-argument tween calls read alike and keep compiling everywhere.

The fade-in and fade-out helpers here start a tween with named arguments. p_updateCallback forwards each value to SetAlpha. p_completeCallback is null on fade-in, and on fade-out it invokes p_callbackHideGraphicComplement when one is given. The project is standardising on the p_callback* prefix, and the tween methods these calls target probably now take p_callbackUpdate and p_callbackFinish. The old names would then stop compiling. The fix is a plain rename at each call site with no change in behaviour. I keep named arguments rather than switching to positional ones, because named ones keep the null finish callback readable.

The other tween call sites need a similar rename: the canvas-group fades that used scale/end, and the card-move code that used onUpdate/onDone. That card-move code goes to p_callbackOnTween, so I still need to check which name each method actually takes. A test should confirm that alpha still reaches 1 on show and 0 on hide, and that the hide complement runs only when it is non-null.